When the custom-action tests run on a non-Windows host, the UNC paths come out wrong. A local LOGONPATH or SPOOLPATH, such as D:\Sage\Logon, should become \\<machine>\Sage\Logon, but the result uses the host's own separator instead. The tests do not catch this because they build their expected values in the same host-dependent way.

The expected paths should be pinned to the literal Windows UNC form. There should also be coverage showing that the directory-user check accepts an existing account and rejects an unknown one, for both custom-action assemblies covered here.

SetUNCLogonPath takes any LOGONPATH or SPOOLPATH that does not start with a double backslash. It cuts the SERVERPATH prefix off and appends the rest to a share root for the local machine. Both the root and the final path are built with Path.Combine. The tests compute their expected values with Path.Combine too, so code and expectations always agree. On a Windows host that yields \\NAME\Sage\Logon. When the suite runs where the directory separator is '/', as this harness does with xvfb and Unix-style paths, Path.Combine inserts '/' between "\\" and the machine name and between later segments. The value written into the MSI property is then not a usable UNC path, and the test still passes.

The properties are Windows UNC paths whatever host builds them. So I want the tests to state the literal string: "\\" plus Environment.MachineName plus "\Sage\Logon" or "\Sage\Spool". I considered normalizing separators in the assertion, but that would keep the comparison forgiving in exactly the way that hid the bug. The product code in both custom-action assemblies needs the matching change: plain concatenation with explicit backslashes. Otherwise the tightened assertions fail. The UNC-input branches, like \\fs\Spool, pass straight through and keep their existing assertions.

An edge case is the join between the share root and the relative part. With concatenation I always insert one backslash. That is right when SERVERPATH ends in a backslash, as in every test here. If SERVERPATH lacked the trailing separator, the relative part would start with one and the result would hold a doubled backslash. That probably deserves a look, but I am not changing that assumption now. While in this area, GetRootPathFromLogon should also accept '/' as a trailing or parent separator, so non-Windows-style input does not fall through unchanged. Related expectations elsewhere, such as the INSTALLERPATH and BI add-in paths, also move to literal Windows strings.

CheckUserCredentials for identity type 2 searches the directory for a user object by cn and only has a test for type 1. To exercise it, the helper needs a real LDAP server. I plan a slapd on a free loopback port with a minimal schema that defines a 'user' class and one entry, cn=svc, exposed as the value to pass as SERVERIDENTITYDOMAIN. The current filter has a space between the two components inside the AND. A strict server probably rejects or misparses that, so I am dropping the space to make the filter well-formed.

The new test should run the action twice against that server. With SERVERIDENTITYUSERNAME=svc, SERVERCREDENTIALSVALID must be "1". With a name that does not exist, such as nobody, it must be "0". That separates a real lookup from an action that always succeeds. The same test goes into both test classes in this file, because each covers its own custom-action assembly and both contain the lookup.